When the auto-discovery service fails during startup, the failure is lost. The background startup work throws, the host never learns of it, and the service keeps running without working discovery. Startup failures should be logged, and the process should stop so Windows service recovery can restart it.

Start hands the whole startup sequence to Task.Run so the host's start call returns at once. Inside that task the code sets the logger sender, calls AutoDiscoveryManager.Instance.Start, and logs the "started" info message. If anything in there throws, the task faults and nobody observes it. The existing comment says as much: errors are not seen by the host. The process therefore stays up in a half-started state, and recovery settings never fire.

I'll keep the fire-and-forget shape, because blocking Start could trip the service start timeout. I'll attach a continuation that runs only when the task faults. It logs the aggregate exception through DiscoveryServiceLogger and then calls Environment.Exit(1). A non-zero exit is what lets recovery treat the run as a failure. I'll also rewrite the comment to match. A test should cover two cases: a throwing startup produces the error log and exit code 1, and a normal startup produces neither.